Files in the general file tree (PDF reports and JSON templates) are known only by a bare type-number enum. Nothing describes a file as the browser sends and receives it. A matching shape is needed so reading and writing tree files has a clear contract. Existing type numbers must stay unchanged.

Right now the namespace has a top-level TREEFILETYPE enum with PDF = 1, TEMPLATE = 2, TEMPLATE_DASHBOARD = 4 and TEMPLATE_RTM = 5. The enum carries none of a file's id, name, privacy or content. The browser works with a file object, so I want a plain JSON class that mirrors it. I'm following the I-prefix convention already used for the shortlink classes. It holds id, name, type, isPrivate and data, where data is the PDF as base64 or the template text. I nest the type enum inside it as FileTypes and rename the members to match the browser's meaning. The values stay 1, 2, 4 and 5 with 3 still skipped, and I keep the note that they are not a contiguous range.

I also add constants for the application names, QOP and RTM, compared against Connection.QConfig.name, whose templates get parsed on read. Every use of TREEFILETYPE probably needs moving to ITreeFile.FileTypes and still needs a look.

The conversion to FileTreeNode needs care. A template there sits in textValue1 as base64 of its text, while data here is plain text, so the mapping has to encode and decode. isPrivate probably maps to the "private"/"public" permission strings. A test should check that JSON property names round-trip, that the numeric type values stay unchanged, and that template text survives the base64 step.